When the app starts, it always opens the mouse-style viewer, even if the user last switched to the remote-control viewer. People who prefer the remote-control screen have to switch back every time they launch. The app should open in whichever viewer the user chose last. Also, plugging in or unplugging a capture device while the app runs does not update the app's offline state. The UI can then treat a present tuner as absent, or an absent one as present, until something else refreshes the state.

Right now, once the server wait timer stops, startup hard-codes RealViewerType to MouseViewer and builds a MainWindow. It assigns that to MainWindow and calls CreateVideoScreen on it before SDK initialization. That ignores the window mode the view model already tracks. It matters more now that the remocon window's SwitchPreviewMode handler goes through STVXCommands.SwitchViewerTypeCommand, whose comment says the chosen viewer kind is kept. So the startup path should read it back. I'll call m_viewModel.GetWindowMode. If it returns REMOCON_MODE, I build a RemoconWindow.RemoconWindow; otherwise I build a MainWindow. I hold the result as BaseViewer so CreateVideoScreen and the MainWindow assignment stay the same for both. Any mode other than REMOCON_MODE falls back to the mouse viewer, so an unset or unexpected value behaves as before. I'm dropping the explicit RealViewerType assignment. I still need to check whether something else derives it from the current viewer, or whether leaving it alone breaks SwitchViewerType.

For device hot-plug, the initial window already registers for capture-device notifications on its handle. It seems to expose a CaptureDeviceChanged event, so I'll subscribe when the initial window is created. In the handler I'll log the event and set m_viewModel.IsOfflineMode to the negation of LayerManager.HasDetectedDevice. The setter only raises change notification and doesn't read its own value, so assigning on every event is harmless. This also fits RecoverFromVideoProtectionError, which checks IsOfflineMode.

To test, save the remocon mode, restart, and confirm the remote-control viewer appears and receives the video screen. Then attach and detach a device and check that IsOfflineMode flips accordingly.